The test helpers that build second-play data folders with a tweaked save each repeat the same boilerplate. They load the save from prefs, decode it into a fresh game data object, apply a few changes, re-encode it, write it back and save prefs. The early-start helper and the safety-spring helper each carry their own copy of this. Every new scenario that needs a modified save means pasting that sequence again, and the copies can drift apart. I want a second-play folder with a customised save to be declared by stating only what differs, while each existing helper keeps producing exactly the data it produces now.

Today `EarlyStartFolder` and `SpringFolder` both start from `SecondPlayFolder()`, then create an `FF_GameData`, decode it from the "GameData" string in `PlayerPrefsWrapper`, apply their edits, encode it back with `EncodeToBase64`, store it and call `PlayerPrefs.Save()`. The only real difference between them is the middle part. For early start that is `PurchaseItem` for the life bonus plus an optional `AddItemsWithoutCounting(106, magnetLevel, 1)`. For the spring it is the spring purchase plus three active missions. Everything else is copied.

I'll add an overload of `SecondPlayFolder` that takes an `Action<GameData>`. It does the load, decode, encode and save around a call to that action, then returns the folder path from the parameterless version. The two existing helpers become thin lambdas. I prefer an overload to a new name because it reads as "the same second-play folder, plus this". I prefer a delegate to a parameter list because the edits vary too much in shape: purchases, mission slots, item upgrades. The lambda in `EarlyStartFolder` captures `magnetLevel`, and the `> 0` guard stays inside it so the behaviour is unchanged. The order of the edits inside each lambda stays as it is, which matters for the mission setup, where the count is set before the slot progress.

The helpers' signatures don't change, so callers need nothing. The file probably needs `using System;` for `Action`, and I should check that it is already there. No new test is required. The existing early-start and spring tests act as the check: if they pass unchanged, each helper still produces an identical save after the refactor.